In the transfer test that edits document lines, the long edit-page address is written out three times. It is the same except for the detail line ID. The closing assertion also fetches the line table twice to check the percent line's discount and net price. This makes the test hard to read, and a change to the edit address has to be made in three places. I want the test tidied so the edit address is defined once, each line is fetched once, and the behaviour it checks stays the same.

The test opens the material edit page three times. Each call builds the URL with Browser.PageUrl(1, 1, extra:=...), passing Action=3, ModeEdit=1, DocDetailID, DocumentID and DocumentShopID=1. The first two calls use the captured line id. The third uses LineIDs(b)(0) for the percent line. Only DocDetailID changes between them, and docID is already in a local from b.Query("DocumentID"). So I'll capture it once in a small lambda, editUrl, that takes the line ID as a String and returns the full URL. Each Open then reads as b.Open(editUrl(...)).

I considered a private helper method on the test class. But that would need docID passed in or read again from the browser, and the address only matters inside this one test. A local lambda that closes over docID keeps it in scope without widening the class. I also considered a string-format template. The interpolated lambda keeps the exact query string as it is, so the pages the test hits don't change.

The final assertion calls Lines(b)(0) twice, once for column 8 and once for column 10. That probably parses the page twice, and it hides that both values come from the same row. I'll read the row once into a local, percentLine, and index that. The expected values stay "20.00" and "380.00". Nothing outside this test needs to change. There is no new behaviour to test; the test itself is the check, and it should pass exactly as it did before. That shows the same URLs are opened and the same cells are compared.